Two different unsaved Version objects, neither of which has an id yet, currently compare as equal. Putting several new versions into a set or dictionary therefore collapses them into one entry. Each unsaved version should be equal only to itself, and hashing should stay consistent with that.

Right now Equals compares ATTR_ID values when both versions have one. If either id is missing, it returns whether both lack an id. So any two unsaved versions count as equal. GetHashCode hashes ID, and unset ids all hash to long.MinValue. Hash-based collections will then treat every new version as a duplicate.

I'll keep the saved-id comparison as it is. The mixed case, where one version is saved and the other isn't, stays false. When both are unsaved, equality will fall back to ReferenceEquals. Giving each unsaved instance its own hash code would be another route, but I can leave GetHashCode alone. All unsaved versions sharing long.MinValue is still correct, just prone to collisions, so I only need to update its comment.

One thing needs care: once a version is saved and gets an id, its equality and hash change. It probably shouldn't sit inside a hash set while that happens. Tests should pin down four things: two distinct unsaved versions are unequal, an unsaved version equals itself, a saved version never equals an unsaved one, and two instances with the same id are equal.